The measurement base task no longer compiles. Its calls into the device plug-in (`SetRedy`, and `GetCommunicationProtocol` when the task opens a protocol for device communication and for local begin/end of a measurement) pass `MeasDevice`, and the plug-in no longer accepts it in that form. The task should build again and keep doing exactly what it does today at runtime.

The task keeps its device in `MeasDevice` and hands it to `DevicePlugin` in three places. One is `SetRedy(MeasDevice, usbErrorOccured)` in the ready path. The other two are `GetCommunicationProtocol(MeasDevice.CommunicationSettings, MeasDevice)`, once in the communication block and once in `BeginOrEndMeasurementLocal`. The plug-in side probably expects the concrete `CBCDDeviceBase` from `MeldaTra.DeviceManager.Contracts` now, while `MeasDevice` is probably typed as a more general interface. That mismatch is what breaks the build.

I could widen the plug-in signatures or retype the `MeasDevice` property. Either choice would reach into files and contracts other plug-ins depend on. The smallest fix is an explicit cast to `CBCDDeviceBase` at each of the three call sites, plus the `using` for `MeldaTra.DeviceManager.Contracts`. The catch is that a hard cast throws `InvalidCastException` if a device does not derive from `CBCDDeviceBase`. In the `SetRedy` path that exception lands in the existing `catch (Exception ex)`. The `GetCommunicationProtocol` calls sit outside their inner `try`, so I still need to check what catches a failure there. I should also confirm that every real device type derives from `CBCDDeviceBase`. A test should run ready and begin/end with a concrete device and check that the protocol is opened and disposed as before. It should also pin down what happens when a non-`CBCDDeviceBase` device is passed.